The serial port enumeration loop over the WMI query results is cluttered. It reads the "Name" property several times per entry, computes a substring that is never used, and resets the port counter redundantly. The loop should be tidied without changing which ports are listed.

For each ManagementObject, the loop reads queryObj["Name"] into name and null-checks it. It then reads the same property again for the string s, and a third time when storing the match into portNames. The three lookups go through the WMI indexer for a value already in hand. The substring p from the last "COM" is never read. I will convert name once into s and store s directly. The filter stays as it is: "COM" must be present, and the last digit must fall after the last "COM" and within 5 characters of it.

The portCount = 0 just before the loop looks like a duplicate reset. I still need to confirm that portCount is zeroed earlier in this method before every enumeration. If it is not, repeated calls would keep counting past entities.Count and overflow the resized array. A test should enumerate twice and check that the count and names match a single run, including entries whose names lack a COM suffix.